The batch flush for mailbox index statistics builds and sends its own stats message inline. That duplicates the logic used elsewhere to save index stats, and the copies can drift apart. Flushing a queued batch should save exactly what the shared save path does, with one place to maintain the message format and the database call.

Today the flush takes the first `IdxStats` entry's `subclientId` and builds an `IndexingMsg.SetOffice365MailboxIdxStats` with a UTC `collectionTime`. It maps every queued entry into an `IndexingMsg.MailboxStats`, carrying the mailbox GUID, application size and the two indexed-item counts. It then calls `DM2WebDB.DbHelper.ExecuteAppMgrSP` with `SET_IDX_STATS_MESSAGE_ID` and an `AppMsg.GenericResp`, and clears the list. I want to replace that body with a call to `SaveIdxStats`, passing the first entry's `subclientId` and the whole list. That routine probably already does the same mapping and stored-procedure call, but I need to check that its fields and message id match the inline version exactly before I remove it. Otherwise the batch path's behaviour changes without anyone noticing.

The existing comment still holds: the whole batch goes under the first entry's subclient, because a processor only queues stats for its own subclient. Indexing `[0]` assumes the list is non-empty, so the guard above must stay. The list is still cleared only after the save returns. If the save throws, the entries stay queued, just as they do now. A test should check that one flush sends a single message under the first subclient with every entry mapped, and that the list is empty afterwards.